When "auto login" is ticked, the password is saved as readable text in the user settings, so anyone who opens that settings file can read it. It should be stored in a form that is not readable, and passwords already saved by earlier versions must still log in automatically.

Right now, when autologin is checked, the login form writes password.Text straight into Settings.Default.password. At startup that value is read back unchanged and URL-encoded into the login request. I want the stored value scrambled but still usable for this same Windows user. DPAPI through ProtectedData with DataProtectionScope.CurrentUser does that without a key the app has to store or ship, and Base64 makes the bytes fit a string setting. ProtectedData probably needs a System.Security reference, which I still need to check in the project.

The save path calls Function.Protect, and the startup path calls Function.Unprotect. Old settings hold plain text. A value that is not Base64 throws FormatException, and one that is valid Base64 but not a DPAPI blob throws CryptographicException. In both cases I return the input unchanged so existing users still log in. The test should check that after an autologin save, the stored setting no longer contains the raw password.